The parameterless Evaluator constructor always throws ArgumentException, so callers cannot create an evaluator first and assign its expression text later. The no-argument constructor should succeed and leave Expression unset until the caller provides it, since some usage needs that two-step setup.

Right now Evaluator() chains to this(string.Empty). The main constructor wires up _functionHandler and _parameterHandler, then assigns Expression = expression. The Expression setter rejects an empty string, so the parameterless constructor can never complete. The existing comment admits this. I don't want to loosen the setter, because rejecting empty text there is probably deliberate for callers who assign it directly. Instead the parameterless path should skip the assignment altogether. So I'll chain with null and assign Expression only when the argument is non-null. UnrecognisedFunctions, UnrecognisedParameters and the CacheEnabled handling stay after that and still run on both paths.

One edge case: calling the string constructor with null explicitly now also succeeds silently instead of going through the setter. That seems acceptable, but I'll note it. Members that evaluate before Expression is set probably need a look to see how they behave with no underlying NCalc expression. Tests should cover three things. new Evaluator() must not throw and must have empty lists. Setting Expression afterwards must attach the handlers and evaluate. Passing an empty string must still throw.